The fade overlay misbehaves when it is shown again while an earlier fade on the panel or loading text is still running. The old tween keeps going and fights the new state, so the overlay can end up half-transparent or flicker. Each show or fade-out call should fully take over the overlay's appearance.

In UIFade, Show() activates the object and then sets the panel's alpha to 1 directly. Show(float duration) and Out starts a DOFade to 1 on both panel and loadingText. None of these stop tweens that are already running on those components. If a fade is in flight when another call comes in, DOTween keeps updating the old tween. It can overwrite the instant alpha set in Show(), or compete with the new DOFade. Which one wins then depends on timing.

The fix I want is to call DOKill() on panel and loadingText at the start of each entry point, right after SetActive. Killing by target is simpler than storing tween handles, and it also catches tweens started anywhere else in this class. The same pattern applies in Gate, where the transforms get DOKill alongside the existing seq.Kill(). A test should trigger a fade, call Show() mid-tween, and check that alpha stays at 1.